Typing a value into the incubator/shelf parameter input field breaks when the text isn't a plain number in the current culture's format. A decimal comma or point should both work, and junk input should just restore the displayed value instead of throwing.

Right now the handler calls float.Parse(value) on the raw input, so parsing follows the current culture. On a machine whose decimal separator differs from what the player types, "12.5" or "12,5" either misparses or throws. Any other non-numeric text throws outright. After parsing, the value is rounded to two decimals and clamped to 0–1000, and that part is fine.

I'll normalise commas to points and parse with CultureInfo.InvariantCulture and NumberStyles.Float via float.TryParse. This is more predictable than trying to guess the user's culture. On failure I'll call UpdateTextByContainer for the active segment with hubBuilding.incubatorsAndShelfs[activeSegmentIndex] and selectedParam, so the field shows the current value again, then return. The field-row handler probably needs the same treatment, including its integer soil path.

Tests should cover "12,346" → 12.35, "12.346" → 12.35, negative → 0, above 1000 → 1000, and "abc" leaving the stored value unchanged. One edge case: NumberStyles.Float rejects a thousands-separated "1,000.5" once the comma is replaced, so that input just redraws the field.